The codebase is partway through moving its Portuguese identifiers to English names. The bench-usability check in the panel's per-frame close logic still calls the old Portuguese bench class, even though other callers now use the renamed bench API. It needs to match, so the project builds consistently.

Each frame while the panel is open (`Aberta`), the update closes it through `Fechar()` in three cases: the local player is gone; or a bench (`mesa`) is set and either the bench can no longer be used or the player is more than 5 units from it. The usability part currently calls `BancadaObra.PodeUsar(mesa)`. Elsewhere the same check is now spelled `BuildBench.CanUse(mesa)`, alongside `Net`, `BuildWork`, `Budget` and `BlueprintData` replacing `Rede`, `TrabalhoObra`, `Orcamento` and `Planta`. So this call probably no longer resolves, or at best points at a stale name.

I am only changing the class and method name. The null-player guard, the null check on `mesa`, the 5f distance bound and the Escape/Tab handling stay exactly as they are. Local names such as `Fechar`, `Aberta` and `mesa` keep their Portuguese form, as in the other files, since the rename seems limited to shared APIs. Other callers of the old bench name still need a search. A test should confirm the panel still closes when the bench stops being usable or the player moves beyond 5 units.